In the morpho section, `EnumeratedDeviceFound` returns a local called `flag`, a name that says nothing about what it tracks. The wave form has the same problem in its version of that method and in `panel1_VisibleChanged`. These locals should be renamed so the code reads clearly, with no change in behaviour.

`EnumeratedDeviceFound` starts a boolean at false and shows the wait cursor. If the enumerated device list has any entries, it sets `SelectedDevice` to the first one and sets the boolean to true. If an exception is thrown, it logs through `PluginHelpers.LogException` and sets the boolean back to false. The function returns that boolean, but the name `flag` hides its meaning, so a reader has to trace every assignment to see that it means "a device was found". I'll rename it to `deviceFound`. I'm keeping the structure as it is rather than returning early from inside the try, because this should stay a pure rename and early returns would change the control flow around the wait cursor and the catch.

The wave form has a method with the same name and the same pattern, so I'll rename its local the same way, to keep the two consistent. In its `panel1_VisibleChanged`, `flag` becomes `visible`. Nothing observable changes, so building and re-checking device detection is enough.